The plug-in tests connect to the data folder in a way that skips the gate the real console goes through first, and the events tests build the events table themselves. A new data folder whose first event comes from the update manager should open in the Events taskpad cleanly, with no CodeBase error.

Every plug-in test, including this folders one, starts with env.Plugin(env.Connect(), ...). The events helper also creates PP4_MSGEVENTS itself with its own field list. That hides whether the console can open an events table that another program created first. The case I care about is a fresh data folder where the update manager's LogUtils.LogToEventsEx (the 030 one; 011 has a class of the same name) writes the first event. If the table is only ever made by the test, a layout mismatch or a "CodeBase error" dialog never shows up.

So I move every plug-in test onto a connect that goes through the same gate the console uses, probably where data-folder setup happens. I do it in all tests, not just the events one, so they all follow one path. Then I stop hand-building PP4_MSGEVENTS, but keep the PP4_FILTER_ELEMS and PP4_IP_RANGES setup. The new test logs "update failed" through the update manager into env.DataPath, then selects the component's folder. It expects one row reading "Error: update failed" and no "CodeBase error" dialog.